The public way to run an external command from a working directory throws away the process exit code. Callers outside the class cannot tell whether the command succeeded, while the GAC add and remove helpers inside the class can see it. The public command runner should return the exit code so any caller can check for failure.

Right now there are two methods. The public runcommand returns void and just forwards to a private runcommandExitCode, which does the real work and returns an int exit code. AddGAC and RemoveGAC call the private method directly so they can read the exit code after running gacutil with "/i" or "/u". Outside callers only see the void wrapper, so the result is lost. I'd rather not add a second public overload or just make the private method public next to the wrapper. That would leave two names for the same thing. So I'll fold them together: runcommand becomes public and returns int, and the wrapper goes away.

Existing calls to runcommand that ignore the result still compile, because C# lets you drop a return value. The two GAC callers need to switch to the new name. Anything that binds to the old void signature by reflection or from another compiled assembly probably needs a look. A test should check that runcommand returns the child process's real nonzero exit code, and it should also pin down what the method returns when it fails inside its try block.